When a recharge is refunded twice by mistake, the user keeps both credits and the balance is overstated. The refund cross-check screen should let an operator search a date range by credit type, tick the duplicated refund, and revert it. Exactly one offsetting debit should be recorded, and the balance should drop by that one refund amount.

The cross-check screen is meant to search with a From/To date and a credit type, list the matching credits, and let the operator tick rows and press Revert. I need to confirm it handles a real double refund. Two CreditWithBalance calls with the same RechargeId and amount must show up in the list. Reverting the ticked one must write a single debitdetail row for that RechargeId and take the amount off userinfo.Balance once. The revert path needs a look to make sure it does not debit both matching credits, and does not debit twice because the same RechargeId appears on two rows.

The test should work through the screen itself rather than call helpers directly, because the bug shows up in how the operator uses it. It should also confirm that searching without a credit type shows "Enter CreditType to Search." It finds the row by the RechargeId in sub-item 9, so that column position should probably stay fixed. The expected numbers are 100 plus two refunds of 35, minus one reversal, which gives 135 and one debit row for 1803.